Raw image components fail when reports are rendered on Mono/Linux. The downloaded working-file path is lowercased, so the file isn't found on a case-sensitive filesystem. Reading the image's size also fails there, because GDI+ on Mono rejects a backslashed path. Raw images should render with correct sizes on Mono exactly as they do on Windows, and cache behaviour should not otherwise change.

Today the helper takes the path returned by UtilityHelper.DownloadImportFile and calls ToLower on it. The comment says that, as a result, every cache name built from the path is lowercase. On Windows that is harmless. On a case-sensitive filesystem the lowercased path can name a file that doesn't exist. My fix is to keep the path exactly as downloaded. The template helper does the same thing for a different reason: it only needs the lowercase extension for a comparison. So there I apply ToLower only to the FileInfo used for that comparison and keep the real path. Whether any cache lookup depended on the names being lowercase still needs a look.

The second failure is in sizing. The code builds a Metafile for EMF/WMF and a Bitmap for the other formats directly from rawFilePath, and libgdiplus on Mono fails on backslashed paths. I could normalise the separators, but reading the bytes with File.ReadAllBytes and handing the constructors a MemoryStream avoids any path handling inside GDI+. It also leaves the width and height arithmetic untouched. I'll say why in a comment so nobody switches it back. A test should render a report containing a mixed-case raw image file of each kind, metafile and bitmap, under Mono, and check the emitted EMU extents.